The main window keeps a set of integer fields named like counts (CoachCount, CityCount, PersonCount and so on), but each load method fills them with the file's start offset, not a record count. Two are also misnamed for their data: the grounds offset lives in RatingCount and the stat-block offset in LeagueCount. Separately, the city-names option is called "player details" in a comment, a test and the settings form. These names mislead anyone reading or changing the load and save code. Names and comments should say what each value and option actually holds.

Each loader in MainForm2 follows the same pattern. It asks its store to Load the selected folder, stores records.GetStartOffset() in an int field, and stores records.GetRecords() in a list. The fields are named CoachCount, CityCount, ClubCount, PhysioCount and so on, so a reader expects the number of records. It is actually the position of the first record in the file. The doc comment on the field block makes this worse. It says the counters start at zero, are not tied to the list sizes, and have to be updated together with the lists. That describes a record count someone must keep in step by hand, which is not what these fields hold.

Two names are wrong in a second way. LoadGrounds writes the offset into RatingCount, and LoadLeagues reads from StatBlockStore into StatBlocks but writes LeagueCount. I'm naming each field after the data its loader reads: GroundStartOffset and StatBlockStartOffset. The rest become the entity name plus StartOffset, from CoachStartOffset through CommonNameStartOffset, with PhysioStartOffset alongside. GroundCount sits in the same block but no loader I'm touching assigns it, so I'm leaving it alone. Whatever it means needs its own look. I'm also rewriting the block's doc comment to say each field is the file's offset of its first record, as its store's Load returned it, and that the saves write the matching list back from there.

I'm doing a pure rename rather than something larger. One option is to keep the RecordSet around, or to read the offset from the store when saving. That would change how the load and save paths share data, and it is not what I'm after. I only want the names and comments to stop lying. No behaviour changes: every assignment still takes the same value from the same call.

The option naming has the same problem. The main window's flag is IncludeCityNames and it gates LoadCityNames after the list views are bound. The comment above that check still says "Player details". SettingsForm keeps a field IncludePlayerDetails and copies it into mainForm.IncludeCityNames on Save, and BuildCheck_CheckedChanged and its summary use the old name too. I'm renaming the settings field to IncludeCityNames and fixing the comments, including the one in the add-club test that switches the option on after a load without it. While I'm in the column setup, several AspectGetter helpers have unclear names such as SelectDkxDin, SelectTeamDcl and SelectMatchDge. I'm renaming them after the record type and, where the property has a meaningful name, that property: SelectBadgeCurrentAbility, SelectClubKitLabel, SelectOfficialFirst. Properties that are themselves opaque, like ddc or dcx, keep their short suffix.

Because these are public fields on a partial class, every reference has to move with the rename. That covers the save routines that write the lists back, any code that reads the offsets to place records, the settings form, and tests that touch the fields by name. The compiler will catch missed references, but anything reached by reflection or by string field names would not break at build time. Tests already use a Field helper with string names, so I'll search for the old names as strings too.

Since behaviour should be identical, the existing tests should pass unchanged. A useful test would load a prepared folder and check that each StartOffset field equals what the matching store's Load reports. It would also save and reload, and check that the records land back at the same offsets. The add-club test with IncludeCityNames switched on should still show the same message as before.